The tile grid in this touch product picker is hard to maintain because its variable names say the opposite of what they hold. The horizontal tile step is called the height, the vertical step is called the width, and the value that centres a row is named as if it were vertical. Two rectangles have names that say nothing about their use. The tile geometry is repeated in three places that must stay identical, so misleading names invite a mismatch. Please make the names say what they mean. Nothing on screen, no page count and no tap target may change.

The layout logic appears three times: once to count pages, once in Render to draw tiles, and once in OnMouseDown for hit-testing. Each copy starts with a square tile sized from the clip height so that four rows fit. The comment example gives (400 + 5) / 4 = 101. That value goes into BoxWide, and BoxHigh is copied from it. BoxesAcross then divides the width by BoxHigh, and BoxesDown divides the height by BoxWide. In Render and OnMouseDown, BoxHigh is then widened so the row fills the width (605 / 5 = 121). It becomes the horizontal step in ItemRect, while BoxWide is used as the vertical step. So every use is crossed over. YOffset is a horizontal lead-in, and a comment has to admit this ("Despite its name"). The logic is correct. Only the names are wrong, which is why a later edit to one copy could easily break the match with the others.

I will swap the roles so the names fit the uses. BoxHigh gets the height-derived size and BoxWide copies it. BoxesAcross divides by BoxWide, and BoxesDown divides by BoxHigh. The widening step assigns to BoxWide, and ItemRect uses BoxWide for x and width and BoxHigh for y and height. YOffset becomes XOffset, and the apologetic comment goes. I considered leaving the names and adding more comments, but the three copies have to be read side by side, and a comment cannot stop someone from widening the wrong variable. While I am here, I will rename ClearNamerArea to PageLabelArea, because it holds the "Page x of y" label. I will rename Picholder to LabelArea, because it holds the brand and model text, not the picture.

One detail needs care: the price badge. It is sized from BoxWide / 3 and BoxWide / 5, and in the current code BoxWide is the unwidened square size. After the swap, that value lives in BoxHigh. So the badge must use BoxHigh, or it will grow wherever tiles are widened. In the branch where BoxesPerPage < BoxesAcross, nothing is widened, and the centring offset must use the square width, which after the swap is BoxWide at its initial value.

I also want to drop the explicit float casts that add nothing. In BoxesAcross and BoxesDown, the numerator already includes DefaultMargin / 2f, so it is a float, and dividing by an int keeps float division. Math.Floor therefore sees the same value. For MyPages, (float)Items.Count / BoxesPerPage promotes the divisor, so 23 items at 20 per page still rounds up to 2. The text-size arguments multiply an int height by a float literal, which is already float. I must not remove a cast anywhere both operands would become integers. I will check each site for this.

No other file should need to change. The three copies in this file must change together, and the widening and offset formulas must stay aligned between Render and OnMouseDown.

A test should pin the geometry before and after. For a few control sizes and margins, including one narrow enough that BoxesPerPage < BoxesAcross, it should record MyPages, every ItemRect from Render, and the hit results from OnMouseDown at tile centres and edges. It should also check that the price badge size stays tied to the square tile size, not the widened width. All of these should be identical to the current behaviour.